In the Spartan data-file parsing code, some local variable names say the opposite of what the variable holds. One example is a "parsePosition" that is really the end offset of the section. Readers are misled. The names should describe their actual role, with behaviour left exactly the same.

In this parser, `parsePosition` is set once to `manifestEntry.startOffset + manifestEntry.length` and never moves. It only serves as the upper bound in `while (source.Position < parsePosition)`. The name reads like a cursor, so someone maintaining the loop could assume it advances and "fix" it. I am renaming it to `sectionEnd`, which states what it is. The rename touches only the declaration and the loop condition. The seek to `startOffset`, the `overallBytes` buffer and the header read stay as they are.

This is part of a broader naming cleanup in sibling parsers. There, a counter named `goodRecs` is incremented when `!goodRecord`, `testOffset` is really a read start, and `moreProcessingNeeded` actually means found. I am renaming only, with no logic changes, so existing parse tests should pass unchanged. A test should pin down that the loop still stops at exactly `startOffset + length`.